The 64-bit signed and unsigned overloads of this two-input function declare their inputs with the IEC types DINT and UDINT, although they take long and ulong. They should be declared as LINT and ULINT, so that callers using 64-bit operands are matched to them correctly.

Both __Process_ENO overloads that take long and ulong have the same body: they set OUT to IN1 and then compare IN2 with IN1. Their VAR_INPUT attributes, however, name DINT and UDINT. Those names describe 32-bit types, not the 64-bit CLR types the parameters use. The attribute is probably what the runtime or editor reads to match a call's IEC types to an overload. With the wrong names, LINT and ULINT arguments probably find no overload, or they clash with the real 32-bit variants. The fix is to correct the attribute strings to LINT and ULINT and leave the method bodies, OUT types and NameVisible(false) as they are.

I should also check the other overloads of this function, and of related functions, for the same mismatch between attribute and parameter type. The OUT parameter carries no VAR_INPUT attribute, so nothing changes there. A test should resolve a call by LINT and by ULINT types and confirm that it reaches the 64-bit overload. It should use values outside the 32-bit range so that OUT and the ENO result reflect the full width.